The section-shape enumeration is referred to by several different names depending on the module. I-sections appear as IShape, Shape_ISection or Wideflange. Round HSS appears as HSSRoundShape, HSSRound or Shape_HSS_Round. Angles and double angles have similar sets of names. The joint code, the connection-element checks, the 3D drawing and RBeamIInfo should all name each shape the same way, so that shape comparisons agree across modules and new code has one obvious name to use. The depth and width values each shape returns must not change.

In this part of the joint code there are five switches over a section's Shape. Two work on m_support.Section and the others on a Member's section, and they return the support depth, member depth, member width, the larger extent, and support width. Each switch spells its shapes as IShape, HSSRectShape, HSSRoundShape, AngleShape and DoubleAngleShape, next to AngleShapeReversed, DoubleAngleReversed and TubularShape. Other modules name the same shapes differently. The connection-element checks use Wideflange, Channel, WT, Angle, DoubleAngle, HSSRectangular and HSSRound. The 3D branch drawing uses Shape_ISection, Shape_Angle, Shape_Angle2, Shape_2ChannelC, Shape_HSS_Round and Shape_HSS_Ret. RBeamIInfo uses IShape, SquareHss and RectangularHss.

The cause is that one concept carries many spellings. Any comparison written against one alias only matches another alias by accident. The target is one canonical set used across these modules: I, L, T2L, C, T, I2C, HSS_RECT, HSS_CALVALIN and ROUND_BAR. HSS_CALVALIN is the round hollow section. The drawing code already dispatches round HSS to DrawBranchHSSCalvalin, and the HSS checks treat round HSS as the partner of rectangular HSS. The name itself is unclear, but it matches the DrawBranchHSSCalvalin method name, so I keep it.

I could leave the old names in the enum as aliases with the same values instead of replacing them. I don't want that. It keeps the confusion, and in C# two case labels with the same constant value in one switch will not compile. Someone mixing an old alias with a new name in the same switch would hit that error for no good reason. A clean rename, with every use site moved to the canonical names, is simpler to reason about.

In this file the rename is purely lexical, and every branch must keep returning exactly what it does now. I-sections go through CreateSupportIInfo or CreateMemberIInfo and return d or maxbf. Rectangular HSS, round HSS and TubularShape return d or bf, or Math.Max of both for the extent. Angles return a, b or Math.Max(a, b). Double angles return d in every switch. AngleShapeReversed, DoubleAngleReversed and TubularShape keep their names here. I still need to confirm they survive in the enum. If TubularShape ends up with the same value as HSS_CALVALIN or HSS_RECT, these switches would fail to compile on duplicate labels. The default branches are untouched.

Every other place that names a shape has to move at the same time. That includes the eccentricity helpers that use tw / 2 and T / 2, and the simpler member depth and width switches in the other joint file. It also includes the connected-leg-length and HSS checks in the connection elements, the k selection that uses kTop for I-sections, the branch/chord match and chord-width logic, the 3D branch drawing switch, and RBeamIInfo's default m_shape, GetBorder guard and IsHSS list. Probably more files reference the old names, so the compiler output is my checklist. I also need to check whether shape values are persisted or serialized anywhere. If the numeric values shift, stored data could change meaning.

A test should go shape by shape and pin the returned depth, width and maximum extent. It should cover I (through RBeamIInfo), rectangular and round HSS, tubular, angle and reversed angle, and double angle and reversed double angle, with distinct a, b, d and bf values so a wrong branch shows up. A further case should confirm that a round HSS branch on a rectangular HSS chord is still accepted by the branch/chord matching.